Loading a game that was saved at 09:00, before the neighbours' welcome wagon sets out, loses that visit. After the load, Dan and Eve should still walk over and ring, and no script errors should appear, the same as in a game that was never reloaded.

A save taken early on the first day has the welcome wagon's start alarm pending. After loading, that alarm probably comes back without what it is meant to call, so the neighbours never set out or a script error shows up. The fix is presumably in the code that saves and loads alarms. That code still needs a look, but this test file only needs a case that goes through the round trip through the same `Game.Play` entry point the other tests use.

I pass "-tutorialIntro:off" and 0, then the commands "run 1", "save Dew", "load Dew", "run 6". I cut the output at "> load Dew" so that the check only looks at what happens after the load. Running before the save would make a pre-load notice count. The test then asserts that "notice: Gameplay/Core/Lot:WelcomeWagonTNS" appears and that the whole output has no "Script error".